BuildCube and DestroyCube assume the reticle is resting on a block. When the player aims at empty space and presses build or destroy, they read a hit with no transform and fail instead of doing nothing. Both actions should be harmless no-ops when nothing is aimed at: no cube placed, none removed, no sound played.

BuildCube and DestroyCube both work from the hit field that the raycast in Update writes last. BuildCube takes the aimed block's centre and adds the face normal times cubeOffset. DestroyCube branches on hit.transform.tag. Both dereference hit.transform directly, and BuildCube's doc comment even states the precondition that the reticle must be resting on a block. If the last raycast hit nothing, hit.transform is probably null, so the first access throws. The UI buttons can be pressed at any time, so that precondition is not something callers can honour. I'll add an early return at the top of each method when hit.transform is null. A guard inside the methods covers every caller, which is better than trying to disable the buttons from Update. I'll also update both doc comments so they describe the no-op instead of the precondition.

The tests should turn the builder to look straight up, run a frame so Update refreshes hit, and then call each method. For BuildCube, the ARZone child count must stay at 1 and only one clip should have played. For DestroyCube, the clip count must stay at 2. Together these show that nothing changes and no sound plays.